The delete-profile-assignment mutation builds its user id query variable under the name `paramItemOptions`. That name says nothing about what the variable holds, which is the list of user ids to unassign. Readers of this method should be able to tell at a glance what is passed to the field and registered on the builder. The behaviour must not change.

In this method I create a GraphQlQueryParameter over an IEnumerable<string> with the name "user_id" and the type "[String]". I pass that same object twice: once into WithDeleteProfileAssignment and once into WithParameter. The comment above explains why it has to go in both places. The local is called paramItemOptions, a generic-sounding name that hides the fact that it carries the user ids. That makes the double use harder to follow. I'm renaming it to userIdsArg. It lines up with the userIds input it wraps and with the comment's "user id list".

This is a purely local rename. Both uses must change together, and the object is still built once and shared, so the field argument and the registered variable stay the same instance. The GraphQL variable name "user_id", its type, profileId and the rest of the call chain all stay as they are. The query text that gets built should therefore be identical. Any existing test that compares the built mutation string should keep passing without edits. No new test is needed.